When a user opens a product's additional content, from a cell in the product's additional-content list, the page that appears (on iOS and on Android) has no idea which product it belongs to. It gets only the content item. Those pages need to know the owning product's ID so that whatever they load or request can be tied to the right product.

Right now AdditionalContentViewCell takes only a ProductAdditionalContentDTO. When tapped, it resolves ProductAdditionalContentPage or ProductAdditionalDroidContentPage through Unity, passing that DTO with a ParameterOverride named "productAdditionalContent". The product page builds one cell per entry in _product.AdditionalContents, so it holds the product. But nothing passes its ID down, and the content pages never receive it.

I'll give the cell a second constructor argument, productID, and store it. The product page passes _product.ID. Both content page constructors gain a string productID that they store in _productID before ViewDidLoad runs. The cell then adds a second ParameterOverride named "productID" to each Resolve call. The existing comment warns that the override name has to match the constructor parameter name exactly, or Unity can't supply the value. That applies to the new parameter too, so I'll keep the names identical in every place. I'm threading the ID through explicitly rather than trying to read it off the DTO, because the DTO probably doesn't carry it. Any other callers of these constructors will need updating; I still need to check for them. A test should resolve each page through the cell and assert that _productID equals the product's ID.